The UI code no longer compiles. Many list items and panels declare methods and properties as overrides when their base classes have no matching virtual member. Examples are DialogItem's Init(ConversationNode), gotoNext, setUpdateState and func_linear, and similar members on classes deriving from FullClickItem, UIObject and ComposedUIObj. The compiler rejects every one of them. The project needs to build again. Runtime behaviour must stay exactly the same: dialog typing, fading, next-button handling and layout should work as before, and subclasses that customise these members must still be able to.

DialogItem derives from FullClickItem and marks sixteen members as override. These include Init(ConversationNode), loadOTACallback, SetCharacterType, the update-state getter and setter, setEndPos, initAnimPos, setNextButton, SetDisable, the show flags, startTyping, endTyping and the protected func_linear. The bodies are simple and self-contained. gotoNext hides the default button and sends "next_con", and func_linear returns fx * (1 - percent) + tx * percent. None of them call base. The problem is the modifier: the base class has no virtual member with these signatures, so each one fails to compile with "no suitable method found to override". The same pattern shows up across the other UI classes I'm touching, such as StarLevel.Level, VBox.dataProvider, ResRequestItem.GetValue and ProgressIndicatorCtrl.GetWidth.

I see three ways out. The first is to add matching virtuals to FullClickItem or UIObject. That would push type-specific signatures like Init(ConversationNode) and Init(GearArmLevelUpgrade) into shared bases where they don't belong. The second is to drop the modifier and leave plain methods. That compiles here, but any subclass that already overrides these members, for example a specialised dialog item overriding gotoNext or Init, would then break. The third, which I'm taking, is to declare each member virtual. That introduces the slot at the level where the member really lives, keeps every body unchanged, and leaves later overrides valid. Access levels stay as they are, so func_linear remains protected.

There is one edge case to check. If a base class already has a non-virtual member with the same name and signature, declaring a new virtual produces a hiding warning instead of an error. Calls made through a base-typed reference would then bind to the base member. I still need to look at each base to rule this out. It matters most for common names like Init, SetPosition and Data. SaleIconItem and the jewel-slot class call the parameterless base.Init(), which is a different overload, so their Init(object) and Init(int) don't collide with it.

The other classes need the same modifier change. SettingItem.SetClickFunc also has a delegate problem: it casts an ICallable to MulticastDelegate and assigns the raw callable to OnClick. That needs to become a real delegate that forwards to clickFunc, with the default button sharing the select button's handler. I also need to check that every subclass overriding these members matches the signatures exactly, so those overrides still resolve.

The first check is that the project builds cleanly. After that, tests should pin down the unchanged behaviour. For DialogItem: func_linear at percent 0, 1 and a midpoint; getUpdateState returning what setUpdateState stored; gotoNext clearing showNextBtn and sending "next_con"; setEndPos copying the vector's x and y. A test subclass overriding one of the new virtuals should confirm that dispatch reaches it.